Bullet spawning mishandles per-spawner overrides. If a `BulletCreate` has no parent `BulletsCreate` assigned, registering with the parent throws a null reference. A positive `penetrateTime` forced on the parent is never applied to bullets. The "mad" slash path copies the slash manager's penetration value only when it is -1. Bullets should register safely and take the intended penetration counts.

Today `AddFatherList` dereferences `fatherScr.bullets` straight away. When the field is never wired in the inspector, that throws. I'll resolve it lazily, first from the same GameObject and then from the parents via `GetComponentInParent`. If none is found I'll return quietly, since a bullet without a manager has nothing to join. Code further down that uses `fatherScr` still needs a look, because it would fail the same way if nothing is found.

The penetration branch has two faults. First, it only handles `penetrateTime == 0`, falling back to the weapon's `Dofire.penetrateTime`. Any other value leaves `bBasic.penetrateTime` untouched, so the forced setting the comment describes never reaches the bullet. I'll treat values of zero or below as "no override" and copy the parent's value otherwise. Second, in the mad branch the check against the slash manager is inverted. It copies only the -1 sentinel and skips real values, so I'll copy whenever the value is not -1. Tests should cover the following. A prefab with no assigned parent should register through a parent lookup and not throw. Parent `penetrateTime` values of 0, negative and positive should give the weapon value, the weapon value and the override. A mad bullet should take the slash manager's value unless it is -1.